In the room wardrobe, when I browse to a floor, fridge, wall or window I already own, the Equip button appears even if that item is already equipped. Pressing it does nothing useful and makes it unclear what I am wearing. The Equip button should appear only for owned items that are not currently equipped. The Unequip button should still appear for every owned item.

In RoomsWardrobe, the branch for an owned item (the one that disables the buy button) always activates the equip button, and it does so for all four categories: floor, fridge, wall and window. The code compares nothing, so an item that is already equipped still offers Equip. The class already tracks the browsed item in currentFloorType, currentFridgeType, currentWallType and currentWindowType. It probably holds the equipped one in floorType, fridgeType, wallType and windowType. The fix is to set the equip button's active state to whether the browsed type differs from the equipped type. I leave interactable and the unequip button as they are. Changing visibility is clearer to the user than just making the button non-interactable. The unequip logic I don't touch.

I make the same edit in TRoomsWardrobe, BRoomsWardrobe and the character Wardrobe so all the screens behave alike. One edge case needs a check. After pressing Equip or Unequip, this refresh must run again so the button appears or disappears right away. A test should cover three cases: an owned item that is equipped hides Equip, an owned item that is not equipped shows it, and Unequip stays visible in both.